In the hardware frame composer, the single-point check uses a squared-tolerance local named `tolerance2`, which is unclear. The test-pattern cross also hard-codes its centre as 640 and 380 instead of using the `CenterX` and `CenterY` it uses elsewhere. These should read clearly and stay consistent, so that changing the centre moves the whole cross.

The single-point check compares each lit point's squared distance from the first lit point against `SinglePointTolerance` squared, stored in a local called `tolerance2`. That name reads like a second tolerance rather than a square. Renaming it to `toleranceSquared` makes the comparison `dx * dx + dy * dy > toleranceSquared` say what it does. The behaviour stays the same, and an all-black segment still returns false. This fits the other renames going on nearby, like `text` to `trimmedAddress` and the segment-intersection locals.

In the cross drawing, the horizontal arm's Y already uses `CenterY` and the vertical arm's X uses `CenterX`. The along-arm coordinates, though, start from literal 640 and 380. If the centre constants equal those values, which the 640 example comment suggests, the output is unchanged. Otherwise the arms already sit off the circle. I'm using the constants rather than adding new ones, and I'll still check that `CenterY` is 380. A test should pin the arm endpoints at the centre ±54 and keep the single-point tolerance boundary at 0.75.